The camera's obstruction fading misbehaves. While something keeps hiding the player, a fresh fade-out starts every frame, so the object fades much faster than the intended 0.1 alpha step per frame. When the view clears because the ray hits nothing, the last obstruction never fades back. A fade-in and a fade-out can also run on the same object at once and fight each other. The obstruction should fade one step a frame, come back whenever nothing fade-able is in the way, and cleanly reverse if the view flips mid-fade.

Today Update casts toward the player against the "Inanimate Object" and "Player" layers, up to 30 units. When the hit object is a fade-shader object, it sets mustFadeBack, fades in the previous obstruction if there was a different one, then restarts FadeOut on the current one. That restart happens on every frame the object stays in the way. Any hit that has a renderer then returns. The fade-back branch runs only for a hit without a renderer, so a ray that hits nothing never fades the obstruction back. The StopCoroutine calls are passed fresh enumerators, so they stop nothing. The old coroutines keep running, the fade-outs stack up, and a fade-in and a fade-out can overlap.

First, I move the FadeOut start inside the check that the obstruction has changed, so it begins once per new obstruction. Next, I restructure the early exit so it returns only when the hit object is the current obj. Every other case reaches a single fade-back block at the end of Update: a player hit, a non-fade object, or no hit at all. I could try to fix StopCoroutine by storing Coroutine handles. But two coroutines per object plus a switch between objects makes that bookkeeping fiddly. Instead, each fade checks the field after every step. FadeOut ends once its object is no longer this.obj, and FadeIn ends once its object becomes this.obj again. That also means obj must be assigned before FadeOut starts, which the reordering already gives me. The StopCoroutine calls stay but have no effect, and the comment says so.

For edge cases, after a fade back obj is null, so a running FadeIn on the old object carries on to full alpha. Fading from one obstruction straight to another fades the old one in while the new one fades out. If the view flips back within a frame, the old coroutine notices on its next step and ends, so only one fade drives the alpha. A hit on a renderer without the fade shader never equals obj, so it now fades back too. The header comment needs updating to match.

The tests should cover all three behaviours. Walking behind the pillar should give a steady 0.1 drop per frame, for example 0.7 two frames after stopping. Pointing the detector at an actor in clear view should return the pillar to 1. A quick flip between targets should leave a single fade in charge, not a sum of several.